The parameter handlers name the message kinds inconsistently. The write message appears as a raw 20 in some places, under one enum name in others, and under a different enum name elsewhere. The message that parses display text into a value is either a raw 31 or a member whose name suggests a cyclic-validity check. That makes it hard to see which branch handles which message, and easy to compare against the wrong case. I want each message kind to have one descriptive name that every handler and test uses, with no change in behaviour.

In this file, the handlers that store to slots 31, 27 and 28 all branch on the message the same way. On `eMsg_EP_WRITE` they call `xutl_store` or `xutl_store2` and pass that same constant back in. On `eMsg_EP_CYCLIC_VALIDITY` they return `zu_fsto1000i` of the int at byte offset 12, integer-divided by 1000. Everything else falls through to `auiy`. The wet/dry handler splits the value between slots 24 and 25 on write and leaves its result at 0. The three wah-frequency handlers `awpq`, `awpr` and `awps`, and the shelf handlers `awqa` and `awqb`, act only on the write message.

The problem is naming, not logic. Elsewhere the same write message is spelled `(EParamFuncMessage)20`, `(int)msg != 20` or `paramValueIn`, and the text-to-value message is a bare `(EParamFuncMessage)31`. `OverdriveCommon_MidQ` uses 31 to turn Q text into a step. A test passes the text "12.7" with 31 and expects 12 back from `auiy`. So 31 is really "display to value". The name `eMsg_EP_CYCLIC_VALIDITY` hides that, and the branch here reads like a validity check when it actually parses the value at offset 12. `eMsg_EP_WRITE` and `paramValueIn` are probably both 20, which makes two names for one message.

I'll settle on `PARAMFUNC_DATAWRITE` for the write message and `PFM_DISPLAY_TO_VALUE` for the parse message, and use them everywhere. Every comparison and every constant forwarded to `xutl_store` or `xutl_store2` in this file uses the new names. A looser option would be to keep the old members as aliases and change only the raw casts. That leaves two spellings side by side, and the next reader still has to check that they are equal. It is better to have one name per value, so a search for the write message finds every handler. In the sibling file, the now-redundant `(EParamFuncMessage)msg` casts can go as well, since `msg` already has that type.

The edge case that matters is numeric identity. This is only a rename if the old members carry the same values as the new ones: the write message must be 20 and the display-to-value message must be 31. I still need to confirm that in the enum definition rather than assume it. If `eMsg_EP_CYCLIC_VALIDITY` were some other value, these three handlers would start answering a different message, and display parsing for slots 31, 27 and 28 would change or break. I also need to keep the forwarded constant the same as the tested one. `xutl_store` receives the write message, so its own internal branch must still match.

Beyond this file, the overdrive and P4 EQ common helpers, the `xgp_custompf_*` forwarding handlers and the framework tests all need the same substitution. Any other place that casts 20 or 31, or uses `paramValueIn` or the old `eMsg_EP_*` names, needs a search. Once nothing refers to the old members, I can decide whether to remove them from the enum, so stale spellings can't come back.

The tests should pin the behaviour through the new names. A write through one of these handlers should store the value in its slot: 31, 27 or 28 respectively. The display-to-value message with a known value at offset 12 should return the whole-number part, following the existing `auiy` test that expects 12 from "12.7". The wet/dry handler should keep writing both slots 24 and 25 on write. The existing tests that now use `PARAMFUNC_DATAWRITE` instead of a cast 20 should keep their current expectations.